The Karamba lookup code walks the loaded assemblies twice, once matching on the assembly GUID and once on a ".gha" product name of "Karamba3D". In both passes the loop variable is called `v`. That name says nothing about what it holds, and it is used in many places: attribute reads, `CodeBase` in log strings, and calls to `getKarambaVersion`. Reading and reviewing this detection logic is harder than it should be. I want the loop variable to have a descriptive name. Matching, logging and return behaviour must stay exactly as they are.

Right now the method gets `AppDomain.CurrentDomain.GetAssemblies()` and loops over it twice with `foreach (var v in assemblies)`. The first loop reads `GuidAttribute` from `v` and, when it matches `karambaId`, calls `getKarambaVersion(v, ref version)`. It writes `v.CodeBase` into either the success log or the "gha Exception" log. The second loop checks `v.CodeBase` for a ".gha" ending, reads `AssemblyProductAttribute` from `v`, compares the product against "Karamba3D" ignoring case, and again passes `v` on and logs its `CodeBase`. Each `v` is an `Assembly`, but that only becomes clear from the surrounding calls.

The fix is purely a rename. I'll call the variable `assembly` in both loops so it matches the element type and the `assemblies` collection. I considered `asm` and considered giving the two passes different names. `assembly` reads most naturally next to `assemblies`. The two loops never overlap in scope, so using the same name in each is fine.

It is a mechanical change, so the main risk is missing an occurrence. Every use has to change: both `GetCustomAttributes` calls, both `getKarambaVersion` calls, and every `CodeBase` in the log strings. This includes the use inside the nested try/catch where a failed version read sets `log` and the loop moves on. The new name must not clash with anything already in scope. Nothing else uses `assembly` here; the fully qualified `System.Reflection.Assembly[]` is a type name, not a local. The comments about dynamic assemblies throwing on `CodeBase` and about continuing after a failed version read still apply unchanged.

Behaviour stays the same, including the existing quirk in the second pass where the success log is only written when `kVer == KarambaVersion.None`. Fixing that is out of scope for a rename. If tests exist, they should show the same `KarambaVersion` result and the same `log` text as before. That means checking three cases: a GUID-matched assembly, one found only by product name, and one where `getKarambaVersion` throws. Mostly, a clean compile is the proof, since any missed `v` would fail to build.